The batch-posting code compares bill types against bare numbers such as 11, 12 and 402. It is hard to tell which bill each number means, and a mistyped code would go unnoticed. These checks should name the bill types they mean, with no change in behaviour.

In this batch-posting file there are two checks on literal integers. One is `billtype == 11`, which guards the sale-bill branch that handles rows with OrderBillID -1 in the order-table query. The other is `402 || 11 || 12`, which decides whether `UserConfigSetting.ControlSaleQty` or the buy setting is applied. A reader has to know the codes to see that these mean the send, sale and combination-sale bills. I will cast the `BillType` members `SALE_VCHTYPE`, `SEND_VCHTYPE` and `COMBINATION_SALEBILL_VCHTYPE` to int rather than change `billtype` to the enum. That keeps the method signatures as they are, which matches how the other report modules are being converted at the same time.

The risk is choosing the wrong member. I need to confirm that each enum value equals the literal it replaces: 11, 402 and 12. A test should check that sale, send and combination-sale bills still pick the sale quantity setting, that other types such as purchase still pick the buy setting, and that type 11 still takes the sale branch.